The MIME multipart section code is full of redundant casts, such as a Sequence cast on a freshly built array and an Object cast on the boundary before it is appended. They add clutter without changing behaviour. The code should read cleanly and produce exactly the same output as it does now.

In MultiPartMimeSection the constructor casts a new com.fenvovio.jgl.Array to Sequence before storing it in sections. That is probably an upcast the compiler does implicitly, so I will confirm Array implements Sequence before dropping it. In the header write, multiPartBoundary is cast to Object before append. I need to check that StringBuffer.append has no more specific overload that MultiPartBoundary would bind to once the cast is gone. If append(Object) is the only match, the boundary's string form in the Content-type line stays the same. The rest is untouched: insertion order, the fresh boundary on every write, and the blank line that ends the headers.

The same cleanup runs through the sibling email and SMTP files. Examples are the null arguments in the SmtpConnection constructor, the this cast passed to assignThreadTo, and the (int) ch passed to textPipe.write. Each of these needs the same overload check. A test should write a multipart section and assert the Content-type line still has the mime type followed by "; boundary=" and a boundary value.